In ARReceipt, the order balance lookup and the check type default use the unqualified OrderInfo and ApplicationInfo interface names. These names need to resolve to the interfaces under the API namespace, the same way the other accounting, lockbox, credit card and fund raising classes are being updated. Until they do, the class can bind to the wrong type or fail to compile.

ARReceipt declares objOrderMaster as OrderInfo.IOrderBalanceViewList and uses DirectCast to get it from GetCollection(NamespaceEnum.OrderInfo, "OrderBalanceViewList"). It then filters by XferOrderNumberTo. The check type default declares objAppType as ApplicationInfo.IApplicationType, loaded from ApplicationDataCache.ApplicationType("FAR", "CHECK_TYPE"). Both names are written relative to the enclosing namespace. Sibling classes are moving to API.OrderInfo and API.ApplicationInfo. That suggests a bare OrderInfo or ApplicationInfo is now ambiguous, or points somewhere other than the API interfaces. The simplest fix is to write the full API-qualified name in both the declaration and the cast.

I am not adding Imports aliases. They could hide the same ambiguity elsewhere in this partial class. The GetCollection keys and the NamespaceEnum values stay the same, so behavior should not change. The build is the main test. After that, I should check that an order number transfer still finds its balance view, and that a "P", "C" or empty check type still gets the cache's PrimaryCode. The rest of the partial class probably needs a quick search for other unqualified uses.